The console's onboarding flow has no step for choosing a time zone, so a new device keeps whatever zone it ships with and shows wrong local times. Onboarding needs a time zone step that applies the chosen zone to the Android system. The onboarding setup screen should recognise this step and switch to it the way it does for the other steps.

The Android setup registers platform services with MvvmCross through Mvx.LazyConstructAndRegisterSingleton and Mvx.RegisterType. No time zone service is registered today, so a shared view model that asks for Shire.Core.TimeZone.ITimeZoneService cannot be resolved. I'm registering it as a lazy singleton with a factory lambda instead of the plain interface/implementation form used for the IPC methods. The Android TimeZoneService needs the AlarmManager taken from applicationContext.GetSystemService(Context.AlarmService), plus the context itself, and MvvmCross probably can't supply those by constructor injection. A singleton suits the service because it wraps system state. I place it next to the other platform registrations so it exists before any onboarding view model is built.

On the view side, the onboarding fragment's type switch gets a branch for TimeZoneViewModel that sets ViewState.TimeZone. That means the enum value, the view model and a layout also have to exist, and I still need to check that. A test should confirm that ITimeZoneService resolves to the Android implementation and that navigating to TimeZoneViewModel puts CurrentView in the TimeZone state.